This is a small cleanup in IsoHandler, with no change in behaviour wanted. The raycast hit variable is declared outside the sprite loop even though each iteration uses it only locally. The computed world position in the depth-placement method is named as if it were a depth. Both make the code harder to read than it should be.

In the sorting pass, a single RaycastHit is created before the loop over spriteList. It is then passed by out to Physics.Raycast on every iteration, and hit is read only inside the if body that follows a successful cast. Nothing reads it after the loop, so declaring it inline with out var hit keeps it scoped to each iteration. It also drops a pointless default construction. Because out always overwrites the value, behaviour stays identical.

In the positioning method, the local called trueDepth is actually a full world-space position. It is the camera position offset along right and up by the ortho coordinates, then along forward by nextDepth. That result is assigned to setPos.transform.position. The name trueDepth suggests a scalar and is misleading next to nextDepth, so I'm renaming it to sortedPos. The only thing to update is the assignment that uses it. The nextDepth decrement is unchanged. No test is needed beyond confirming that sprite ordering and placement look the same as before.